On a fresh save, the shop's jump and speed upgrades start from zero instead of the intended 60 jump force and 7000 speed, so one upgrade leaves the player far weaker than designed. Buying also deducts gold without saving it or updating the on-screen total. Separately, reaching a new distance record can touch the new-score text after it has been destroyed.

In TplmAltin.Start, JumpForce and PlayerSpeed are read with PlayerPrefs.GetFloat and no fallback. A missing key returns 0 and wipes the 60f and 7000f field defaults, as the doc comment itself warns. I'll pass the current field value as the fallback, so a missing key keeps the default and no separate "first run" flag is needed. Both purchase paths (Buy, and the speed branch with Ucret) lower score but never write "Altın" back or refresh ToplamAltin.text. After each deduction I'll save the new score and set the label, the same way the upgrade value is already saved.

In Mesafe, the record branch sets NewScoreText.active and schedules Destroy(NewScoreText, 8.0f) every time it runs. Once the object is gone, a later record probably touches a destroyed object. A null/alive check on NewScoreText avoids that. The tests should pin 80 and 8000 after one jump and one speed purchase, gold 5 in both the prefs and the label, no "destroyed" log after the magnet steps, and the demo output should print the remaining gold.